Find Next and Find Previous in the IE toolbar search work within the window where the last match was found, but go wrong once the search moves on to another browser window. There it starts from the saved document position and keeps the saved element position, so documents and elements in the new window are skipped. The search should cover every document in each later window, from the right end.

The search loops over windows, and within each window over its documents. Both the forward and the backward loop start at DocumentIndex, the document where the last match was found. They reset the element cursor _index only when documentIndex has moved past DocumentIndex: to -1 going forward, or to collection.length + 1 going backward. That is correct only for the window the last match came from, WindowIndex. In any other window, the forward search begins at the old document index and skips that window's earlier documents. The backward search begins at an index that has nothing to do with that window's document count, so it may skip its later documents or go out of range. When the start document is reached, _index still holds the old element position, so elements in that document are skipped too.

The fix I have in mind adds a check of windowIndex against WindowIndex at both points in each direction. When the window is different, the forward loop starts at 0 and the backward loop at documents.Count - 1, and _index is always reset. The alternative is to reset DocumentIndex and _index whenever the window changes. But that would change saved state the caller probably depends on, so the condition stays local to the loops. A test should put a match in a later window's first document (forward) and last document (backward), and check that a search begun from a match in an earlier window finds it.